The Armor and magnet power-up scripts keep two private fields each under vague names: tempScale and tem in Armor, tempScale and temp in magnet. They actually hold the cached prefab scale and the parent the effect is returned to when it detaches. Anyone reading or changing the attach and detach code has to work out what they mean. The fields should get names that say what they hold, with no change in gameplay behaviour.

In Armor, Awake caches mArmor.localScale into tempScale. AttachArmor stores mArmor.parent in tem, reparents the shield to the current player, and sets the scale to tempScale / 2f for DefaultPlayer2 or to tempScale otherwise. DetachArmor puts the shield back under tem. The nearby comments already say what these fields are for: caching the prefab scale so halving does not compound, and remembering the original parent. Only the names hide this. The magnet class does the same with MagnetEffect, and its temp parent is reused for both mMagent and MagnetEffect on detach.

I'm renaming the Armor fields to prefabScale and originalParent. In magnet I'm using baseScale and originalParent, matching its own comment about the base scale. This is a rename only. I'm not merging the shared attach logic into a common helper, because that would change structure and carry more risk than this needs. The fields are private and have no serialization attributes, so Unity inspector data is probably not affected. I still need to check that no other code refers to them by name, for example through reflection or SendMessage. I'm not touching the existing behaviour around re-entry or scaling. A test, if there is one, should confirm that the scale and parent after attach and detach are the same as before, including repeated activations for DefaultPlayer2.